Products fetched with SingleOrDefault are still treated as new, so changing one and calling Save tries to insert a duplicate instead of updating it. After an Update succeeds, the changed columns are still tracked, so a later Update writes them again. And if Load fails partway while asked to close the reader, the reader stays open. Fetched records should save as updates, each change should be written once, and a failed load should still close the reader.

The constructor sets `_isNew=true`, and the comment there says a record stays new until Add succeeds or Load reads a row. Save uses that flag to decide between inserting and updating. Both `SingleOrDefault` overloads call `SetIsLoaded(true)` on the record they find but never clear `_isNew`. So a fetched product still counts as new, and Save on it inserts. I will call `SetIsNew(false)` next to `SetIsLoaded(true)` in both overloads and update the constructor comment to list SingleOrDefault. I could instead make `SetIsLoaded` clear the new flag too. But that would change its meaning for any other caller, and "loaded" and "new" are tracked separately on purpose, so I keep them separate.

`Update` calls `_repo.Update` only when `_dirtyColumns.Count > 0`, but nothing empties that list afterwards. Every later Update then rewrites columns that were already saved. I will clear `_dirtyColumns` right after the repository call, inside the same branch, so a failed update throws first and keeps its dirty state. In `Load`, the catch block resets `_isLoaded` and rethrows, so the `closeReader` disposal at the end of the method is skipped on failure. Disposing in the catch before `throw` fixes that without disposing twice on the success path.

These classes look generated, so the other entity classes and the template they come from probably need the same three fixes; that still needs a look. Tests should pin down four things. A product fetched via SingleOrDefault, edited and saved, is updated, not inserted. A second Update with no further edits skips `_repo.Update` unless `ModifiedBy` and `ModifiedOn` register as dirty; their effect needs checking, not assuming. A reader that throws during Load with `closeReader` true ends up disposed. And a failed Update leaves the record dirty.